The boolean option on FramingBeam.GetBeamAndSplittedBeams is named as if it fetched header brace beams, which misleads callers about what it switches. It should be named for what it governs, probably whether the foam beam is included, as includeFoamBeam. FramingBeam also needs to be extendable from a second source file.

Today FramingBeam is declared as a plain class deriving from AdditionalSettingsBase. No other file can add members to it, so related behaviour would have to pile into this one file. Making it partial lets another file extend the same type. Every part must then also be declared partial in the same namespace. Any part that names a base class must name AdditionalSettingsBase. I prefer this to a helper or extension class, because the new members can reach instance state directly.

GetBeamAndSplittedBeams takes a bool defaulting to true named getHeaderBraceBeams. As far as I can tell, it decides whether the foam beam ends up in the result. I rename it to includeFoamBeam and keep the default and the body as they are. Positional callers are unaffected, but any call that passes getHeaderBraceBeams: by name will stop compiling, so I need to search for those. A test should check that the result with the flag true and with it false differs only in the foam beam.